Menu items whose text or target URL contains a double quote, backslash or line break break the client-side menu script the navigator generates. The menu then fails to render or act. Any such characters should come through intact and display exactly as authored.

Right now the loop writes each non-separator node as a JavaScript array entry. It opens a double-quoted string and writes node.Text, then node.TargetUrl when one is set, verbatim between the quotes. Any quote, backslash or newline in those values ends the string early or yields invalid script. I want to pass both values through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. A hand-rolled Replace on quotes is tempting, but it would miss backslashes, control characters and newlines. I use the overload without surrounding quotes, since the code already writes its own delimiters.

The other fields written into the same array entry, such as the event-firing branch and anything after it, probably deserve a look for the same issue. A test should render nodes whose text and TargetUrl contain double quotes, single quotes, backslashes and line breaks. It should confirm the output is properly escaped, and that plain text is unchanged.